Each time the toolbox installer runs, it leaves debris in the temp directory. It leaves an empty temp file, and it leaves a full throwaway project folder for every Visual Studio version it touches. Repeated installs keep piling these up. The installer should clean up after itself and leave nothing behind.

Today the code calls Path.GetTempFileName() only to get a unique base name. That call creates a zero-byte file, and the code never deletes it. The name then becomes tempSolutionName, and a project folder is created under Path.GetTempPath() at tempSolutionFile. After the tab is populated, dte.Solution.Close(false) closes the solution, but the folder stays on disk. So each run leaks one file and one project directory for each version installed into. I could switch to a random name instead. Keeping GetTempFileName and deleting the file right away is the smaller change, and the name stays unique. The sibling installer file uses the same pattern, so I am giving both the same fix.

I delete the folder recursively with Directory.Delete only after Close, so Visual Studio has let go of the project. Deleting before Close would fail or break the solution. Visual Studio may still hold handles briefly, so I swallow any exception there. A failed cleanup should not turn a successful install into a reported failure. The tab re-read after close is not affected. A test should check that the temp directory contains no new file or folder after an install.